In the cabinet settings form, choosing a default download folder in the browse dialog does nothing: the picked folder is not kept or saved. Also, cancelling the organisation lookup can still overwrite the stored subject id. Both should keep settings consistent with what the user confirmed.

Right now the folder handler seeds the dialog with `_settings.DefaultDownloadFolder`, calls `fd.ShowDialog()` and ignores the result. The selection never reaches `_settings`, and the form is not told anything changed. I'll check the dialog result. Only on `DialogResult.OK` will I copy `fd.SelectedPath` into `_settings.DefaultDownloadFolder` and set `_SettingsAreEdited`, so the usual save path picks it up. On cancel the old folder stays and nothing is marked dirty. A test should pin down that OK updates the setting and the edited flag, and cancel changes neither.

In `modifyOrgName`, `SubjectId` is passed straight as an `out` argument to `getSubjectInfo`. An out parameter is always written, even when the call returns false, so a cancelled or failed lookup probably clobbers the current id. It is also possible that `SubjectId` is a property, which cannot be passed as `out` at all. Using a local and assigning `SubjectId` only inside the success branch, next to `setOrgName`, fixes both. A test should check that a false return leaves `SubjectId` and the name untouched.